On the requisition form, picking a group in 新群組1_cb lists no materials. The handler treats the shown group name as the group code, so it writes the name into 群組碼_tb and filters the material list by it. The list should filter by the group's real code, looked up from the name. Opening the form should already show the first group's code.

Today 新群組1_cb_TextChanged copies 新群組1_cb.Text straight into 群組碼_tb and PA1, and then calls Set_清單1_1. The combo holds group names from 物料群組轉語言.群組, not codes. So the filter only works when a group's name happens to equal its code, which the old test data did. Once the name differs, for example "T7鋼筋材料" for code T7G1, the list comes up empty. 新群組1_cb_Click already turns the name into a code: it sets PA to the name, runs SQL_倉儲系統管理.SQL_群組碼_語轉_選擇, and reads 群組碼 from dr. I'll reuse that same lookup here rather than add a second query path.

The lookup puts the code into 群組編碼_cb, falls back to "" when no row comes back, closes conn and clears PA so later calls see no stray value. Then 群組碼_tb and PA1 take that code before the list is refreshed. The tests need to seed a group whose name differs from its code, select it by name, and check that the form opens with 群組碼_tb equal to the first item's looked-up code.